The Analysis Center ribbon code no longer builds against the current Calrivex library. RENDARA is now a type rather than a namespace, the repository lookup moved with it, the "table and graph" visualization mode has a new name, and the graph color schema exposes its embedded names and colors as lists of strings. Until this file matches, the chart-mode buttons, the connection drop-downs and the chart color drop-down cannot be built. They should compile again and behave as before, with the same enable and disable rules for the "no chart" option.

Today the file imports Calrivex.Lib.RENDARA as a namespace and calls Repository.GetAll for OLAP, SOAP and Microsoft SQL connection data. It compares report modes against VisualizationModeEnum.Both and reads GraphColorSchema.EmbededColorNames and EmbededColors into a string array and a GraphColorSchema array. Against the updated library none of these resolve. RENDARA is a type, so it needs a using static directive. The mode that shows table and graph is called TableAndGraph. The two schema members now come back as List<string>. The sibling ribbon files are being moved to the same names, such as Map and TableAndGraph, so this file has to match them.

For the connection lists I plan to qualify the calls as Lib.RENDARA.Repository.GetAll<...>. Under the static import, a bare Repository could be ambiguous or resolve to something else, and the explicit path removes that doubt. I could import the nested member separately, but the qualified call is local and easy to read. For the color schema I only change the local variable types to List<string>. Any further use of these locals in the method still needs a look. Indexing reads the same on a list, but a Length access would have to become Count. The embedded colors are now strings rather than schema objects, so code that read properties off them needs checking too.

The chart-mode logic stays as it is apart from the rename. rbChartNone and rbChartNone1 are disabled when the mode is TableAndGraph. The condition still parses as (DataStructure != null and mode is TableAndGraph) or mode is Graph, so Graph mode enters the chart branch even when DataStructure is null. I will update the comment that spells out this precedence to use the new enum name. The point is that the rename must not quietly change which branch runs. Callers elsewhere that set the mode, such as the chart handler that now assigns TableAndGraph for any choice other than rbchartnone, should line up with this check.

A test or manual check should confirm the project builds. Then it should confirm that both "no chart" buttons are disabled for a TableAndGraph report without a DataStructure and enabled for a Graph report. It should also confirm that the OLAP, SOAP and SQL connection groups list the same entries as before. Last, it should check that the chart color split button still shows every available scheme next to the embedded ones.